The background memory-clearing loop in MemoryManager uses a boolean field named `status`, which says nothing about what true or false means. Readers have to trace Start and Stop to learn that true means stop. The field should have a name that makes its meaning obvious.

At present MemoryManager keeps a private bool `status`. Start sets it to false before launching the thread. Stop sets it to true. MemoryThread sleeps 5000 ms and then loops while `status == false`: each pass calls ClearMemory and sleeps 10000 ms. So the field actually means "a stop has been asked for", but "status" could just as easily read as "running". That ambiguity makes Start and Stop look inverted at first glance. I'll rename it to `stopRequested` and update the three uses. Values, ordering and loop behaviour all stay the same.

I'm keeping this a pure rename rather than flipping it into an `isRunning` flag, because inverting the polarity would touch every assignment and the loop condition, and that risks a logic slip for no gain. The field is private, so no other code should reference it. A quick search is still worth doing. Since behaviour is unchanged, the test only needs to confirm that Stop still ends the loop after the current sleep.

A few things I'm leaving alone here. The flag isn't volatile. Start can call Start on a thread that is still alive, which throws. And Stop doesn't wait for the thread to exit.